The test suite only checks that the settings window loads its data: printers, default printer, version. It never checks that what the user saves survives. If a chosen default printer, a colour printer forced to black and white, the default black-and-white job, the welcome screen option or hardware acceleration were lost on save, or the preview read them differently, nothing would catch it. Resetting hidden warnings is also untested. I want coverage that saves these settings, reopens them, confirms they come back and the preview sees them, and confirms hidden warnings are shown again.

Right now the neighbouring test loads the configuration through a helper, LoadSettings, which hands back a GPConfigData and a ConfigDataRW. It asserts things about the initial state: a mono printer that is neither colour- nor duplex-capable, the default PUN appearing in the printer list, and a non-empty PreviewVersion. Nothing goes through ConfigDataRW.Set() and back again, so the write path and the reader used by the preview are not exercised at all.

The cause of the gap is that the persistence is driven by dirty flags. Each setting has a matching flag: DefaultPrnDirtyFlag, bDirtyFlag on a printer, DefaultBWPrintingDirtyFlag, DisplayWelcomeScreenDirtyFlag, HardwareAccelerationDirtyFlag. A value without its flag is probably skipped on save. So the test has to set each value and its flag together, the way the window does, or it proves nothing. For the colour override I clear ColorCapable and also call SetColorMaskBit(true), then check after reload that the USE_COLORINFO bit in byMask is set. I test through the bit mask rather than only the boolean because the mask is what marks the value as a user override.

I could check the saved file directly, but reopening with LoadSettings matches what the user actually sees when the window comes back, so I use that. Separately I create a GPConfigXMLReader, which reads the same file, and assert PreviewColorState and IsHWAccelerationDisabled. The second one is a trap. I set HardwareAcceleration to true in the settings and still expect IsHWAccelerationDisabled to be true. Going by the names, one of those two properties is probably inverted somewhere, and I should confirm which meaning the reader really uses before trusting that assertion. If I have it backwards, the test will fail for the wrong reason.

For hidden warnings, I write SuppressClosePreview = 1 as a DWORD under HKCU\Software\ZalviDor. Then I call ResetErrorAndWarnings and expect the value to read back as 0. That needs Microsoft.Win32, plus GPPreviewCode for the reader. I use CreateSubKey for setup so the test does not depend on the key already existing. Whether other suppression values are reset as well still needs a look. I only pin this one.

Edge cases. The printer fixture is assumed to hold exactly two printers, one named "Office Colour", because the test uses Single for both. The test also mutates shared state, so at the end I restore the colour printer's capability and mask and save again. The default printer, the black-and-white default, the welcome option, hardware acceleration and the registry value are not restored. I should check whether the fixture resets the config between tests, because leftover state could affect the other tests. The test should pin down four things: each setting round-trips, the override bit survives, the preview reader agrees, and the reset clears the registry flag.